While the builder ship is out on a job, tower spots and towers can still be clicked. During the outbound flight, and again once the ship is back but still turning to its starting heading, a player can start a second job that takes over the same ship mid-move. Separately, if the ship's starting heading is near zero and it turns home from the 359-degree side, it never counts as finished. It never resumes idle flight, and a sold or replaced tower is never removed. One job should own the ship from start to finish, and every job should end.

Today TowerGround sets the other spots to layer 2 (Ignore Raycast) only when the ship reaches the destination, in the isReached branch. It sets them back to layer 0 as soon as the ship's position gets back to startPoint, which is when isFinish becomes true. Tower follows the same pattern. That leaves two windows where clicks work. The first is the whole outbound flight after placeTower sets isGo. The second is the final slerp back to startRot, which runs while isFinish is true and flying is still disabled. A click in either window calls placeTower or the Tower job entry again. That resets startTime, destination and the flags underneath a job that is still running.

The fix I want is to make the click lock cover the whole job. It should start in placeTower and in the Tower job entry, right where isGo is set and flying is stopped. It should only lift in the block that re-enables flying and calls DoFly, which is the real end of the job. I'll keep the existing changeOtherTG(2) on arrival and rewrite its comment. It is redundant now, but it also covers the newly placed tower. I could add a "busy" flag on the ship instead, but the layer switch already does this job, so widening its span is the smaller change.

The end check compares eulerAngles.y against startRot's yaw plus or minus 1 with plain inequalities. Euler yaw wraps at 360, so with a start yaw of 0 a ship coming home at 359.6 fails the upper bound. The slerp then keeps it hovering just short of the target forever. Comparing the absolute Mathf.DeltaAngle against 1 handles the wrap and keeps the 1-degree tolerance. This matters more now, because a job that never finishes would also leave every spot unclickable.

Tests should check three things. Another spot is on layer 2 right after placeTower and right after upgradeTower. It returns to 0 only once flying is enabled again. A ship that starts at yaw zero can still finish a sell job, so the sold tower actually gets destroyed.